Image handling in the journal note screen has several faults. On some devices tapping the add-picture button does nothing at all. When a picked picture cannot be opened or decoded, an empty entry still goes into the note's image list, and saving the note then fails. When writing an image file fails during save, the error toast can itself crash the app instead of appearing. File and content streams are also not reliably closed when something goes wrong. Picking and saving pictures should work consistently, and errors should be reported cleanly.

In the click handler for adding a picture, the call to PickImage sits inside an enclosing if block, after the branch that requests permissions and returns. When that enclosing condition is false, the handler falls through and does nothing, which matches the "button does nothing on some devices" report. The call belongs after the block. The permission branch still returns early, so the picker only opens directly once that branch is not taken. The flow that continues after permission is granted probably needs a look elsewhere, but it does not depend on this placement.

In both save paths, a FileStream is created, the bitmap is compressed into it with CompressAsync, and it is closed explicitly. If compression throws, Close is never reached and the handle leaks until finalization. I want the stream tied to its scope so it is disposed on every exit, including the rethrow. The gallery input stream from ContentResolver.OpenInputStream has the same problem, so I scope it the same way. The catch blocks call Toast.MakeText directly. This code runs after an await, and the save is probably running off the UI thread, where showing a toast fails. I marshal the toast through RunOnUiThread and leave the rethrow and the outer handling as they are.

When the decode in the activity result fails, noteimage.bitmap stays null, yet the entry is still added to _listofimages and the adapter is notified. Later, the save loop reads _listofimages[i].bitmap and calls CompressAsync on null. That throws inside the try, triggers the "Error creating file" path, and aborts the whole save. I could guard against null in the save loops, but it is cleaner never to store the broken entry. So the add and NotifyDataSetChanged happen only when a bitmap exists. The camera-capture branch is left alone here.

Tests should pin down several things. On a device where the enclosing condition is false, tapping the button opens the picker. A URI that cannot be decoded leaves the list and adapter unchanged. A failure while writing a file shows the toast without crashing and still aborts the save. After a failed compression, no stream is left open.